The module no longer builds. Its Stable code checks the result of adding a mount and the recall verdicts against enum member names that StableRules no longer seems to define. The add-result check and both recall checks, local and remote, need to match the names StableRules uses now. Stable behaviour must stay exactly the same: a full Stable still warns, an invalid add still does nothing, and recall still rejects with the same texts.

There are four places that compare against StableRules enums. The add path returns early when the result is AddResult.Ignored, right after the Full branch tells the player the Stable is full. The local recall path and the remote request handler both compare the CanRecall verdict with Recall.Go. On any other verdict they send RecallText to the player, either through Tell or as an "err|" reply. Only this file is being edited, so StableRules probably already names these members AddResult.Invalid and Recall.Ok, and these references are now stale. I'll confirm that in StableRules before touching anything. The fix is to point the three comparisons at the current names. I'm not adding aliases or renaming members back in StableRules, because that would leave two names for the same meaning.

Because this is only a rename, control flow has to stay the same. A Full result still warns with the count and the cap. An Invalid result still returns silently, before ResolveActive and StableSave run. On a successful verdict the local path still sets nextRecall four seconds ahead, before the dismount branch. The remote path still sets its two-second recallCd and clears that table once it holds more than 64 senders. I'll also search the project for any other use of Ignored or Go on these enums. A test should cover three things: a rejected add leaves the saved list and the active mount as they were, a verdict other than Ok produces the matching RecallText, and an Ok verdict goes on to start the cooldown.